Database access goes through two near-identical shared helpers: one for reads that return rows, one for writes that return nothing. Callers must choose between them, and the connection setup is written twice. I want one helper for all parameterized SQL, so there is a single place to maintain.

Today Common.Query and Common.Execute each build an OleDbConnection with the SQLNCLI11 provider and the configured connection string, and each binds the positional ? values. Query returns a DataTable. Execute calls ExecuteNonQuery and disposes its objects. Rather than have one call the other, I'll keep the DataTable-returning function under a neutral name, reword its summary to cover any SQL, and delete Execute. Write callers simply ignore the return value, which VB allows.

The edge case is statements that select nothing. I still need to check how Query's body runs the command, probably through an adapter fill. UPDATE, INSERT and DELETE must still run and commit, with an empty table coming back. Every caller has to move over, including the unqualified calls inside Common for styling and the DebugInfo insert. Tests should confirm that a LicenseReminder update persists and reads back, and that GridSettings delete-then-insert round-trips PageSize.